Cancelling the cupo-type dialog in the Trabajos form should leave the form open and show the message "NO HIZO EL CAMBIO DE TIPO DE CUPO", with no change made. Today cancelling is not handled that way, and tests should pin down the behaviour.

The test for CambiarTipoDeCupoToolStripMenuItem_Click covers only the happy path. After answering with Elige(0), Label2 reads "CUPO: 25". Nothing checks what happens if the chooser is simply closed. I want the handler to treat a closed chooser as a cancellation: report "NO HIZO EL CAMBIO DE TIPO DE CUPO" through the messaging path and leave the cupo as it is. The handler itself probably needs a check on the chooser's result before it applies anything. The test closes the dialog with Contesta(Sub(f) f.Close()), calls the handler again, and asserts that Mensajes holds exactly that one message. Checking Label2 again after cancelling would also be worth adding.

The setup assertion also needs rethinking. It currently accepts a failed load when forma.IsDisposed OrElse Not forma.Visible. Visibility is too weak a signal, because the form can stay visible even when it has no usable data. I'd rather check that the list "2101_002_5002_1" came back as Nothing when messages were raised. This probably follows a change in how the form reports a failed load, which still needs a look.